Reading macros from a device can hang the application: if the device keeps failing reads, or never reports an end marker, the read loop never exits. Macro data parsing can also stall or misread entries of an unhandled kind. Separately, side LED effects are sometimes sent to the device as the wrong effect. Macro reads should give up after repeated failures, and side LED effects should be sent as the effect the user selected.

The macro read loop runs while `!b || !is_marcoEnd`. A failed `ReadMarco` leaves `address` unchanged and just loops again, so a device that keeps failing never lets the loop end. I'll count consecutive failures, reset the count after each good read, and break once it reaches `RETRY_TIME`. There is a second way to hang: `address` is a short that grows by 14 per read. If no end marker ever arrives it would wrap negative, so the loop also requires `address >= 0`. The other macro reader uses the same loop and needs the same guard. A test should mock a device that always fails, and one that never sends an end marker, and check that each read returns. In the macro parsing, when the branch's condition fails, `id` does not advance. The parser probably re-reads the same bytes, so an else branch should skip the two-byte entry with `id += 2`.

For side LEDs, the converter is given `effectID`. That value probably does not hold the raw selected effect at that point, so the wrong effect is sent. Passing `ledSetTarget.ActiveEffect` to both the strip (V2) and non-strip converters fixes it. A test should check that the converted ID matches the selected effect for both kinds of side LED.